In the MBUS and LON device configuration panels, the integer that picks a device out of `_devicesList` is called `selectedID` in most places and `id` in one LON handler. It is not an identifier, though. It is a position, and the same number is matched against tree node positions. The name makes readers think of a device address or key, which is confusing in code that also shows `Identifier`, `neuronID` and `Address`. Please give this value one consistent name in both panels that says it is a list position. Behaviour must not change.

The MBUS panel fills its device fields from `_devicesList[selectedID]`, and `selectedID` there is simply `selectedNode.Index`. The save paths work a little differently. The check-change handler, the name-leave handler and the later handler that saves the whole panel all take `tv_devices.SelectedNode.Index` as `treePosition`. They then read `_devicesList[treePosition].Index` and call the result `selectedID`. That number goes to `SaveThisDevice`, which swaps the list entry for a copy built from the panel, and then indexes `_devicesList` again for `ModifyDevice`. `UpdateDeviceTreeView` compares `selectedID == node.Index` for the nodes under `tv_devices.Nodes[0]`. In every one of these uses the value is a position, either in the list or among sibling tree nodes. It is never a device identity.

The LON panel follows the same pattern. The selection handler calls it `id`. `UpdateThisDevice`, the name-leave handler, `SaveThisDevice` and `UpdateDeviceTreeView` call it `selectedID`. All of them take it straight from `SelectedNode.Index`. So "ID" is the misleading part of the name. MBUS devices have an `Identifier` and an `Address`, and LON devices have a `neuronID`, so a reader could easily take `selectedID` for one of those. The comments already in these methods say the node's position is used as the list position, and the variable name disagrees with them.

I am renaming it to `deviceIndex` everywhere: the locals, the parameters of `SaveThisDevice` and `UpdateDeviceTreeView` in both panels, and the LON `id`. "Index" matches `selectedNode.Index`, `node.Index` and the device's own `Index` property, all of which it is compared with or read from. I considered `treePosition`, but MBUS already uses that name for the raw node position. In the save paths that value differs, at least in principle, from the `Index` read off the device. Keeping `treePosition` for the node and `deviceIndex` for what is used to index the list keeps the two apart.

This is only a rename. I am not changing how the MBUS save paths get from `treePosition` to the device's `Index`. They still assume the stored `Index` equals the list position, and `UpdateDeviceTreeView` still assumes it equals the node position. Whether that holds after devices are added, removed or reordered depends on code elsewhere that maintains `Index`, and that is probably worth a separate look. Folding it into a rename would mix a behaviour change into what should be a no-op. Comments, checks and event arguments stay as they are, including the "only save when the name really changed" guard and `MyEventArgs(true)`.

Since both panels follow the same pattern, I am changing them together so they keep the same vocabulary. Nothing outside these methods takes the old names, because they are locals and private method parameters. I will still search the rest of the project for other `selectedID` uses in similar panels that should match.

No behaviour changes, so there is nothing new to assert. Any existing tests should still pass. If I add a test, it should fix the current contract: selecting the nth device node loads the nth list entry into the fields, and editing the name and leaving the box replaces that entry, raises `ModifyDevice` with it, and updates the text and checked state of the matching node. With that in place, any later fix to the position-versus-`Index` assumption would show up as an intended change.